On the final round of this History stage, the code turns on the water magic effect and then, later, the rain effect. If either effect failed to load or hasn't loaded yet, this throws a null reference and the round can't finish. A missing effect should be skipped so that the stage still advances on schedule.

When _currentRoundCount equals RoundCount, the code calls _waterMagicEffect.SetActive(true) straight away. It then schedules _rainEffect.SetActive(true) through AddTimeOut at 2.5s, and a second timeout advances the stage. The existing comment says that if an effect failed to load, its field is null and the call throws. If the throw happens on the water line, the timeouts after it are never scheduled and the player is stuck. If it happens inside the rain callback, it probably disrupts the timer as well.

I'll wrap each SetActive call in its own null check instead of returning early. That way the rain timeout and the stage-advance timeout are still scheduled when the water effect is missing. The checks belong at the point of use, and the rain one goes inside the callback, because the field could still be null when the timeout fires. A related final-round path in another file makes the same two calls around its sound playback and needs the same guards. A test should set each effect to null in turn and confirm that the final round still advances the stage without an exception.